On Mono, a data grid whose list is empty can throw when the list behind it is reset. This happens when the tax-paid screen loads or reloads its TDS, when TDS, TDS-S or TCS rows are imported, and when capital-gains rows are imported into a new sheet. Because of this, tests have to seed a dummy row before an import. Every one of these refreshes should work on an empty grid: imported rows become the first rows, and a reload shows fresh data. Users should never see an exception.

Today this form refreshes its grids in two ways. At load and in ClickBtnReloadTds it calls FetchTds directly. After an import it appends rows with AddRange to mCurrTds, mCurrTdsS or mCurrTcs, which bypasses the BindingList, and then calls ResetBindings on mCurrTdsBindList, mblCurrTdsS or mCurrTcsBindList. The capital-gains test comment puts the failure plainly: on an empty sheet Mono's DataGridView throws when the import resets its list. So the fault lies in how the grid handles a reset, not in our data, and the same pattern recurs in the capital-gains, speculation/deduction and generic data forms.

Patching each call site on its own, or catching the exception around each one, would scatter a Mono workaround across many forms. Instead I route every such refresh through one Utils_Gui helper. It takes the grid and the refresh action, so the guard lives in one place, probably by putting the grid into a state where the reset cannot trip it and then restoring that state. Each call site passes its own grid: dgvTds for FetchTds and the TDS import, dgvTdsS for TDS-S, dgvTcs for TCS. The action stays the existing ResetBindings or FetchTds, so what gets loaded does not change. One capital-gains reset runs even when an import stops partway, so the helper must be safe to call after a partial failure.

The tests should pin down two things. A capital-gains import into a brand-new CgInfo must produce exactly the imported rows, numbered from 1, and the grid must show them. The tax-paid screen must open with the salary's TDS as its first dgvTds row, and typing a self-assessment row must save and print without any exception.